The table layout checks for the Galvera configuration and storage tables throw when a table is missing or has fewer columns than expected. They should report the layout as invalid instead, so a site can start and recreate the table rather than fail.

IsValidStorageDatasTable and IsValidConfigurationTable build a columns dictionary, probably keyed by column position as a string, and then index it directly from "1" upward. The && chain stops at the first mismatch, so a table whose second column has the wrong name happens to return false. But if every column that exists matches and a later one is missing, or the table does not exist, the indexer throws KeyNotFoundException instead of returning false. Switching each lookup to GetValueOrDefault makes a missing position compare as null, which never equals a column name. I prefer this over a separate column-count check because it keeps the position-by-name comparison as the single rule.

The tests should cover both cases. With automatic migration turned off, IsValidStorageDatasTable must return false rather than throw. The rejected-layout test should use a configuration table made of Id, AccessToken and RefreshToken. Those are the first three expected names with LastUpdated missing, which is exactly the case that used to throw.